The xUnit test methods across the menu, flight and level test classes carry numeric prefixes such as J1_, J18_ and J23_ in front of descriptive names. These numbers add noise to test output and make tests harder to find by what they cover. Each test should be named only for what it exercises, with the same behaviour.

Today every [Fact] in MenuTests is named with a J-number prefix: J1_HeliMainMenu, J2_HuntingMainMenu, J3_LoadingScreens, J18_Shop, J19_LevelMenu and J21_Screenshot. The numbers jump around and spread across FlightTests and LevelTests too, so they probably reflect some earlier global ordering rather than anything useful to the reader. They do not control execution order, because xUnit does not run tests in name order unless a custom orderer is set, and I have not confirmed whether one exists. So removing the prefixes should not change what runs.

I want to strip the prefix and keep the descriptive part exactly as it is in every test class at once. That keeps the naming consistent rather than leaving a mix of prefixed and unprefixed names. The bodies stay untouched. Two points need a check. First, a new name such as Shop, Flight or Fire must not clash with a member inherited from Play or with a type the test calls. Second, a CI filter, script or document may refer to tests by their J names and would need updating. I should search the project for references like "J6_" before finishing. The test that matters is that the suites still discover and pass the same number of tests under the new names.